In mode_info, the local that holds the value read from the "map_ID" PlayerPrefs key is named ID_Money. Someone reading the stars, documents, boxes and destruction lookups would take it for a currency value, not a map id. The name should say it is the map identifier, and what the panel shows must not change.

When load_info_mode is set, the code reads PlayerPrefs "map_ID" into a local called ID_Money. It then builds four keys from that value and the mode number: stars_level_, doc_level_, box_level_ and dest_level_. The value is a map id, but the name suggests money. That is misleading in a block whose comments already explain how map id and mode number are joined with no separator. The fix is to rename the local to ID_map and use it in all four key strings. The variable is only local to this block, so nothing outside the method refers to it. The same kind of cleanup of misleading names is going on in other scripts, such as dest_obj's fade fields and ZombieSpawn's per-wave type counters.

This is a rename only. The key strings must come out byte-for-byte the same, or saved progress will stop loading. I will keep the concatenation order and the (int)TypeMode cast exactly as they are. I am deliberately not adding a separator to the keys. The comment notes that map 1 mode 12 and map 11 mode 2 collide, but changing the format would orphan existing saves and needs its own migration. A quick check should confirm that, for a given map_ID and TypeMode, image_stars.fillAmount and the three text fields show the same values as before the rename.